Several Grasshopper structure components set the default of their enum-backed integer inputs with bare numbers. Examples are the load direction on the response-spectrum, modal and applied-load components, the cable type, results-saved mode and hinge unloading. A reader cannot tell which option a default of 0 or 2 picks without counting enum members, and reordering an enum would silently change the defaults. I want each default to say in the code which named option it picks, so that the intent is clear and the default follows that option wherever it sits in its enum.

Right now every Register Input Params method that takes a load direction builds the names from SAPResponseAnalysisAppliedLoad.DIRECTION with Enum.GetNames. It adds an integer parameter with a default of literal 0 and then calls ggGHBasic.setIntParameterWithEnum to turn that parameter into a dropdown. In this file that happens in five places. In three of them the direction is at index 1, because the Function generic input comes first. In two of them it is at index 0. The 0 only means something because of how the enum is laid out. It picks the member whose value is 0, probably U1, and nothing in the line says so.

The same pattern appears in the components that go with this one. The staged-construction results-saved input and the hinge-unloading input default to 0. Comments next to them explain that 0 is "the first enum member". The cable-type parameter calls SetPersistentData(2), and a comment has to say that 2 is an index into SAPCableType and not a name. Comments like these are a sign that the literal is not saying what it means. They also go stale quietly: if someone inserts or reorders a member, the comment and the default both become wrong without any error from the compiler.

My fix is to state each default as a cast of the named member. The direction inputs get (int)SAPResponseAnalysisAppliedLoad.DIRECTION.U1. Results saved gets (int)SAPLoadCaseStagedConstruction.ResultsSaved.EndOfEachStage, hinge unloading gets (int)SAPHingeUnloading.Unloadx, and cable type gets (int)SAPCableType.TensionI. I could have added a named constant per component, or a helper that looks a default up by name string. A constant only moves the magic number somewhere else. A lookup by string gives up the compile-time check. The cast keeps the same integer-valued API that AddIntegerParameter and SetPersistentData already take, and a rename breaks the build instead of changing the default. Once the code names the member, the comments about "first member" and "value 2" add nothing, so I shorten or drop them.

One subtlety matters here. The dropdown built by setIntParameterWithEnum comes from Enum.GetNames, so it is positional, while a cast gives the member's underlying value. These agree only when the enum values run from 0 in declaration order. I believe they do for these enums, and that U1, EndOfEachStage, Unloadx and TensionI have the values 0, 0, 0 and 2 that were hard-coded. If so, nothing changes for users. I still need to check each enum declaration for explicit values before I treat this as purely a cleanup. If any enum has gaps, the dropdown and the default could point at different entries, and that would need its own fix.

The change has to be made consistently. Every direction input in this file gets the new default, and the matching components in the other files get theirs. That includes the single-function applied-load component, the staged-construction and nonlinear components, and both cable components. Parameter indices, names, nicknames, descriptions and the pManager[...] casts stay exactly as they are. I am only changing the default value argument, so existing definitions that wire these inputs keep their slot positions.

A test should build each affected component and read the default persistent value of the enum input. It should assert that the value equals the cast of the intended member: U1 for the direction inputs, EndOfEachStage, Unloadx and TensionI. It should also assert that the dropdown entry at that position carries the same name. That second check catches the positional-versus-value mismatch if an enum ever gets explicit values.